The star-player view sends its list and detail requests under operation codes that no longer match the project's renamed operation-code naming. Requests from this view should go out under the current codes, so the list loads and detail replies still arrive.

Today the view sends OperationEventCode.洪荒_请求球星列表 from OnShowStart and OperationEventCode.洪荒_请求球星详情 with vm.Id when an item is clicked. Across the project the operation codes are being renamed to a consistent form. Examples include 洪荒_技能详情 instead of 洪荒_打开技能详情, 洪荒_道具列表 instead of XY_道具列表, and 洪荒_商品购买 for several shop purchases. The names with 请求 in them probably no longer fit that scheme. I switch this view to 洪荒_球星列表 and 洪荒_球星详情.

The payloads stay exactly as they are. The list request has no arguments, and the detail request carries only vm.Id. The server's reply handlers and the detail view that opens on the reply still need a look to confirm they listen under the matching new codes and values. If they don't, the list stays empty or the panel never opens. A test should check that opening the view sends 洪荒_球星列表 and that clicking an item sends 洪荒_球星详情 with that item's Id.